The LAN messaging class in FourteenOneEngine has some small quality problems that make it harder to read and search. The field holding the interest-advertising thread is misspelled ("Tread"). Several trace calls wrap a constant string in a formatting call that has no arguments, which adds noise and could misbehave if a message ever contains braces. The doc comment on the match state listener has typos ("Confiures", "matche"). I want these cleaned up with no change in behaviour, so that the code reads correctly and names match what they describe.

LocalAreaNetworkMessaging keeps a Thread field for the interest advertiser, and it is spelled _interestAdvertiserTread. The constructor creates it with RunInterestAdvertising, marks it as a background thread and starts it, exactly as it does for _discoveryInfoListenerThread and _matchStateListenerThread. Those two sibling fields are spelled correctly, so this one stands out as a typo. Someone searching for "Thread" to find every worker in the class can miss it, and the name reads oddly next to the others.

The trace output has a similar problem. The constructor, StartAdvertisingInterest, StopAdvertisingInterest, StartDiscovery and EndDiscovery each write a fixed message through System.Diagnostics.Trace.WriteLine(string.Format("...")), and none of those calls pass a format argument. With no arguments the format call does nothing useful and makes a pointless pass over the string. It also means that if anyone later edits one of these messages to include a brace, the call will probably throw a FormatException instead of logging. Passing the literal straight to Trace.WriteLine produces the same text without that risk. I am only changing the call sites that have no arguments. Any string.Format elsewhere in the file that does take arguments stays as it is.

The third item is the XML doc summary on RunMatchStateListener, which reads "Confiures us to receive matche states from other clients". It should read "Configures us to receive match states from other clients". This affects only comments and generated documentation.

I am renaming the field rather than adding a correctly named alias, because it is private. Every use should sit in this class, so a rename through the IDE is complete and needs no compatibility shim. The rename has to cover the declaration and the three constructor lines that assign it, set IsBackground and call Start. I should also search the rest of the class for any other reference, for example in a teardown or dispose path, since a leftover use would simply fail to compile. No other file should be able to see a private field, but it is cheap to confirm that nothing reaches it by reflection under the old name. That is unlikely in this engine.

For edge cases, the trace messages must keep their exact text. Someone may be grepping logs for strings like "LocalAreaNetworkMessaging.CTOR: started" or "Discovery turned off", so I am copying each literal unchanged and only removing the wrapper. The order of the calls stays the same. In the start and stop methods, the event invocation, the flag assignment, the trace call and, in StopAdvertisingInterest, the call to AdvertiseEndOfInterest all keep their current sequence. Thread creation and startup order in the constructor are also unchanged.

Because behaviour is meant to stay identical, a test here is about catching regressions. Constructing LocalAreaNetworkMessaging should still start the three background threads. A trace listener attached during construction and during the start and stop calls should record the same message strings as before. Beyond that, a clean compile is the main check that the rename reached every reference.